When a custom message is created and saved from the Displays editor, the output chosen in the editor (for example a UDP target with IP and port) is lost. Only the message components from the editor's JSON are applied. Saving a custom message should store the output the user picked, so dissemination sends it where intended.

Today UpdateFromViewModel on the custom message template parses the editor's modelAsJSON. It reads only "messageComponents", turning each entry into a component with GenComponenetFromJSON, and then calls the base update. Anything else in that JSON is ignored, so whatever OutputInfo the view model already carries is what gets saved, and the editor's output choice never reaches the stored template. I keep the parsed JObject in a variable so I can read both keys. If "output" is a non-blank string, I parse it as XML and build OutputInfo with BaseCustomMessageOutput.GenOutputFromXML. That string has the same Output element shape that GetXml writes, so it reuses the existing XML reader rather than adding a JSON form for outputs. A missing or blank "output" leaves OutputInfo alone, the same way a missing "messageComponents" leaves the components alone.

The test should go through the real controller: CreateTemplateImmediate, then UpdateEditedTemplate with JSON holding empty components and a UDP IPMessageOutput. It should assert that the stored template's OutputInfo is an IPCustomMessageOutput with the UDP protocol, 127.0.0.1 and port 5000. To reach the controller, the Displays helper in the web tests has to become internal. The controller run builds SignalR hub state, so the test class's Dispose should also reset GlobalHost's dependency resolver for later tests.